The document types details page lets any logged-in employee open it and add a document type, even without the document types function. It should refuse such users, showing the usual not-allowed warning and sending them home. Saving should add nothing.

Today the page load calls loadLanguageResources and then goes straight into its IsCallback/IsPostBack handling. ButtonAdd_Click only checks that ASPxTextBoxName is not empty before it adds the type, so nothing ties the page to the user's functions. I want the same check the other configuration pages probably use: UserFunctions.Contains with Oids.oidFunctionstimetrackPortalConfigurationsAuxiliaryTablesDocumentsTypeList. When it fails, ShowAlertBox shows Resx.YouAreNotAllowedToAccessThisPage as a "Warning" that points to HomeUrl, and the code returns.

A check at page load alone is not enough. A postback still runs the click handler after load returns, so ButtonAdd_Click needs its own guard before any validation or insert. The test should log in an employee who lacks the function and post a name with the save button, which probably wires to ButtonAdd_Click. It should then assert that no DocumentsType row exists with that name.